The serial-number parsing code for connected devices is hard to read and search. Method names are misspelled ("Cacl" for "Calc", "PraseManiBoard" for "ParseMainBoard"), and locals such as `mda`, `nregioninfo` and `strregycode` say nothing about what they hold. The scan loops stop at hard-coded limits of 20 and 27, which are only right while the lookup tables keep exactly those sizes. Please clean this up so the names say what they mean and the limits follow the tables. Decoded production dates, weeks, factories and regions must not change for any serial.

This file decodes device and main-board serial numbers into a production date, a week number, a factory and a sales region. The logic works, but the names get in the way. `CaclProductDate`, `CaclDateByWeeks`, `CaclSeriNumberDate` and `CaclMBSNDate` all mean "calculate", and `PraseManiBoardSerialNumber` means "parse main board serial number". Searching for "Calc" or "Parse" finds none of them. Inside the main-board parser, the year being built is held in a local called `mda`. In the region lookup, the position of the last slash is `nregioninfo` and the prefix before it is `strregycode`. I want to rename these to `CalcProductDate`, `CalcDateByWeeks`, `CalcSeriNumberDate`, `CalcMBSNDate`, `ParseMainBoardSerialNumber`, `productYear`, `slashIndex` and `regionCode`.

The second problem is in the 12-character branch of the main-board parser. It walks `snTable` until it finds the year character `c1` and returns `c2` once `tabIndex >= 20`. It then walks `snCode` looking for `c2` and compares `++i` against 27. The nearby comments admit the coupling: one says the bound of 20 depends on `snTable` having exactly 20 entries, and another says `snCode` holds 27 characters. If either table ever gains or loses an entry, these literals quietly become wrong. Bounding the loops by `snTable.Length` and `snCode.Length` removes that dependency. I will also drop the sentences in those comments that tie the loops to the fixed counts. The later comment that says `snCode.Length` is 27 explains the second-half week offset, so it stays.

I am not reworking the three near-identical iPhone, iPad and iPod blocks that move a pre-2015 year forward by ten. Folding them into a helper is tempting, but this is a rename and bounds cleanup, and merging them is a separate change with its own risk. The same goes for the control flow of the `snCode` scan. Its shape, bounds check and all, stays as it is; only the limit expression changes.

Behaviour should stay identical as long as the tables have the sizes the comments describe. The checks run before the next index access in the same order, so a year character missing from `snTable` still returns `c2`. The one visible difference is the log text in `CalcProductDate`'s catch block, which changes from "CaclProductDate failed:" to "CalcProductDate failed:". Anything that filters logs on the old string would need updating, so that is worth a quick check.

These methods look private or file-local, and every call site I know of is in this same file. That covers the two date calculations in the serial branches, the fallback call into the main-board parser, its call into `CalcSeriNumberDate`, and the several `CalcDateByWeeks` calls. I still need to search the whole project, including any reflection or string lookups, for the old names before I am sure nothing else refers to them.

A test should pin the current results down before and after the change. It should cover a 12-character serial whose date code goes through `CalcProductDate`, and a main-board serial on the 12-character path in both halves, where "C" at position 9 gives week 37 or 10. It should include an iPhone above the "10,0" threshold, where "D" (2010) becomes 2020, and the 10-character digit path, where 3 gives 2013, or 2023 once moved. It should also cover a year character absent from `snTable`, which returns `c2`, and a region string with and without a slash. If the decoded dates, weeks and return codes match the current ones exactly, the cleanup has not changed behaviour.